When an LED is placed on the board, both of the ports it occupies report themselves as the LED's positive side, and both also report as negative. The negative leg's port should report negative only and the positive leg's port positive only, so the circuit can tell the LED's polarity.

Right now ConnectLED takes an isPositive argument but ignores it. It always sets portType to LED_CONNECTED_POSITIVE before calling parent.AttachLED. On top of that, the LEDNegative getter compares against LED_CONNECTED_POSITIVE, the same value LEDPositive checks. So any port with an LED attached answers true to both, and no port can ever be the negative side. Two separate bugs cause this, and I need to fix both. ConnectLED should choose LED_CONNECTED_NEGATIVE when isPositive is false. LEDNegative should compare against LED_CONNECTED_NEGATIVE. That enum value probably already exists, but I'll confirm it does. DisconnectLED probably resets portType whatever its value, and I'll check that it also handles the negative case.

I also need to check that callers really pass isPositive correctly for each leg. A test should place an LED and assert that the lower port, at (4, -3.5), reports LEDNegative and the upper one, at (4, -2.5), does not.